In the migration method that turns an old user-defined condition into a new condition source evaluation, the created object sits in a local named `obj`. The name says nothing about what the object is. Rename it so the method reads clearly, and keep behaviour exactly the same.

The method builds a ConditionSourceEvaluation from the old condition's name, min, max and the TurnOffDelay scaled by ten. It sets the evaluation's Parent to conditionSourceContainer and adds it to ChildElements. It then links the evaluation's ConditionChannelRef to the channel through mBox.LinkList.addLink, and returns the evaluation. All of that goes through a variable called `obj`. In a migration that juggles containers, channels and links, that generic name makes the linking line harder to follow than it should be. I'll call it `evaluation`, which matches the constructed type and the comment about the new evaluation's channel reference.

This is a pure rename inside one method, and the variable is local, so nothing outside the method refers to it. Every use moves over: the Parent assignment, the ChildElements add, the getDirectBoxElement call and the return. Existing migration tests should pass unchanged. If there are none, a check that the returned evaluation is parented, added and linked to the channel would cover it.